Loading protocol files crashes when a file name contains "_A" but has fewer than four underscore-separated parts. An example is a name like "Proto_A1.xml", which ends in an index-out-of-range error. Such files should be handled instead: their protocol type should come from the usual rule, the text after the last underscore up to the first dot.

In both file passes, when `fileName` contains "_A" the code assumes `temp` (the name without extension) splits on '_' into at least four parts and takes index 3. A short name such as "X_A.xml" has only two parts, so indexing 3 throws. The "_A" test runs on the full `fileName`, which may include a directory, while the split runs on `temp`. The two can disagree, which makes the assumption even weaker. I will add a length check, `temp.Split('_').Length > 3`, to the condition. Names that fail it then take the existing else branch, which uses `LastOrDefault` and the text before the first dot, and that branch cannot go out of range. I prefer this to wrapping the access in try/catch or returning empty, because it reuses the fallback rule the comment already describes.

Both loops need the same edit so that `protocol_type` stays consistent for the mismatch check after the passes. I will also update the comment. Tests should cover "X_A.xml" producing "A" through the fallback, and a four-part "_A" name still yielding the fourth part.